On the treasury table (Relevé / Tableau de trésorerie), several toolbar buttons do nothing when clicked. These are the detail view of the selected account, entering and leaving consolidation mode, and selecting or deselecting all accounts for consolidation. Users should be able to open the selected account's detailed table from the toolbar, just as a double-click on the grid does. They should also be able to consolidate balances across chosen accounts and then return to the normal table.

The toolbar's click dispatcher selects on the button name. It handles the parapheur signing buttons and the reconciliation settings, but it has no branch for the treasury table's Detail, Consolider, ConsoliderAnnuler, ConsoliderToutSelectionner or ConsoliderToutDeselectionner items, so clicking them is a no-op. For Detail I'll reuse Recherche.RechercheDetailREL_TABLEAU_DE_TRESORERIE, which is the same path the grid's double-click takes, rather than duplicating it. Consolider and its cancel button are mirror images, so they share one branch. A boolean taken from the clicked name drives ToolbarModifierToolbar, which shows or hides the consolidation items. The same boolean goes to Recherche.RechercheMAJPanelRecherche(False, Nothing, blnConsolider), which re-runs the search with or without consolidation. I still need to confirm that those two helpers accept that flag.

Select-all and deselect-all also share a branch. They call DataGrid1.DataGridToutSelectionner with a boolean and then DatagridConsolidationDesSoldes, so the consolidated totals are recomputed right away. The test should click Consolider and then select all, and check that consolidation rows appear (their COLONNE_TRIE starts with "ZZZ"). It should then cancel and record the row count of the table. Finally it should click Detail and check that the detailed grid fills, which replaces opening the detail through navigation.